The project's source still imports the shared utility library through the com.beltelor.LORVARELLib namespaces, but the library now lives under com.beltelor.TLPLib. Every file referencing the old namespaces has to point at the new one so the project compiles again against the current library.

This analytics file, in the com.beltelor.ObroVia.Analytics namespace, pulls in typeclasses, extensions and the functional helpers from com.beltelor.LORVARELLib, plus a static import of the F class for things like option construction. With the library's root namespace now com.beltelor.TLPLib, these directives probably no longer resolve and the file fails to build. The fix is a plain namespace swap for the same sub-namespaces: Data.typeclasses, Extensions, Functional, and the static import of Functional.F. The ObroVia imports and the Type alias to com.beltelor.ObroVia.Purchases.IAP.Type stay exactly as they are.

I could add a global alias, but C# has no clean per-project namespace alias that also covers static usings, so editing each directive is more direct. Many other files need the same change, including static imports of Data.typeclasses.Str and sub-namespaces such as Reactive, Concurrent, Logger and Net. Beyond that, I'll search for any fully qualified LORVARELLib references left in code bodies. The real test is that the whole project compiles with no remaining references to the old namespace.